In the practice report adapter's holder-creation method, the local variable holding each view holder's binding context is named `lifecycleContext` in all three branches: the shot analysis selected club, the test center combine selected target, and the default practice report selected club. It is an `MvxAndroidBindingContext`, not a lifecycle object, and the nearby comment already calls it a binding context. The misleading name makes the code harder to follow. It should be named for what it is, with no change in behaviour.

Each branch of the view-holder creation builds a new `MvxAndroidBindingContext` from `parent.Context` and the list's `BindingContext.LayoutInflaterHolder`. It passes that context to `InflateViewForHolder` and then to the holder's constructor, together with `_recyclerView` and `_onChildTransitionChanged`. The comment above says each holder gets its own binding context so its bindings stay separate from the list's. The variable is still called `lifecycleContext`, which suggests an Android lifecycle owner or something similar. A reader could easily think it is tied to lifecycle handling when it is only a binding context.

I'm renaming the local to `bindingContext` in all three blocks. Each branch declares its own local inside its own braces, so the same name can be reused with no clash. Within those blocks the new local differs from the inherited `BindingContext` property only by case, and C# tells them apart. `BindingContext.LayoutInflaterHolder` still points to the adapter's property, not the new local. I considered a longer name such as `holderBindingContext`. I kept the short one because it matches the comment and the holder constructor probably takes a binding-context parameter anyway.

Nothing else needs to change. The name is local to the method, and the calls, arguments and order stay exactly as they are. No test is needed beyond confirming that the project still builds and that the three holder types still inflate and bind the same way in the list.